The allocation screen miscounts and misclassifies journal lines. A credit-side account set up in the allocation master for a different segment is treated as belonging to the selected allocating segment. When several master rows match one side of a line, that side counts more than once, so the check for whether both the debit and credit sides use allocation accounts gives wrong answers. Also, when the allocation master is empty, the user is told and the form closes, but startup keeps running. Counts and classifications should reflect only the selected segment, with each side counted once.

In the loop that adds to the cumulative planned-allocation count, the filter on MAllocationHead is written as SegID && DrItemID && DrHojyoID || CrItemID && CrHojyoID. Because && binds tighter than ||, the SegID restriction from ucComboSubSegAllocation1 applies only to the debit branch. The credit branch matches master rows of any segment. A line whose credit account is registered only for another segment is then treated as using an allocation account and is not counted. The comment beside it says a line counts only when no master entry of the allocating segment matches either side, so the intent is plainly SegID && (debit match || credit match). I will parenthesise both side conditions and group them under the SegID test. Reordering or splitting into two Where calls would also work, but explicit grouping keeps the expression close to its current shape and is easy to review.

Further down, res is built by adding a debit-side check and a credit-side check, each currently a Count() of matching master rows. The following comment says that when both sides have a configured account the voucher number is taken, so res is probably compared against a value meaning "both sides", such as 2. Count() breaks that. In the branch that matches on ItemID alone, every HojyoID row for that item in the segment matches, so one side can add 2 or more. A line using a configured account on only one side could then look like both sides match. The same can happen in the HojyoID branch if duplicate master rows exist. Changing each term to Any() ? 1 : 0 caps each side at one. In res += x.Any() ? 1 : 0 the conditional is evaluated before the compound assignment, so no extra parentheses are needed. I still need to check how res is compared afterwards, so that the meanings 0, 1 and 2 hold up.

Separately, in the startup path, when the allocation master is missing the form shows the information dialog and calls this.Close(), but execution falls through to AlterProcess(ExecProcess.StartPage). That initialises the page against an empty master after the close request. A return right after Close stops it.

Tests should cover these cases. A line whose credit account is configured only for another segment must be counted. A line with an item-level match that has several HojyoID master rows on the debit side and nothing on the credit side must not be treated as matching both sides. A line configured on both sides must still yield its voucher number. Opening the form with an empty master should close it without running the start-page process.